The grid column helpers in the Extensions module call the generic form of Copy with WebControl spelled out as the type argument, even though the source is already a WebControl. This is redundant and noisy. They should copy the column through the plain, non-generic Copy instead, with no change in behaviour.

Both the column-building helper and GetGenericGridViewColumn copy the passed column before editing it, so that all edits land on the copy and not on the caller's control. Each calls Copy(Of WebControl)() on a value that is already typed WebControl, so the type argument adds nothing. I will switch both calls to the parameterless Copy(). This probably relies on a non-generic Copy overload that returns WebControl, which I still need to confirm. If it returns Object or some base type, the untyped Dim in the first helper would infer the wrong type, and the later assignment to webControl.WebRegisters would stop compiling. GetGenericGridViewColumn is declared As WebControl, so it needs a conversion there too.

Existing tests should pin down two things. The copy must still be a separate instance, so the caller's column is not changed. It must also keep the runtime type of the source column, not collapse to a bare WebControl, because the rest of the code probably checks specific column types.